On Mono with libgdiplus, the colour wheel does not paint as a wheel. The rim should show the full hue rainbow, with the colours fading towards the brightness-scaled white at the centre. Instead, the gradient blends towards only one of its many rim colours, so the hue ring is lost. Picking by position still works, but what the user sees no longer matches the colour they get. The wheel should look right under libgdiplus and should still look right under Windows GDI+. While in this code, the calls to the circle helpers should use readable names.

The wheel bitmap is built from a precomputed ring of 1536 points on the circumference. A helper in Module with an unclear name, gl, fills that ring. `Module.CalcColors` fills a matching array with one hue per point at the current brightness. That array is then handed to a `PathGradientBrush` as `SurroundColors`, and the brush fills an ellipse from (0,0). Under Windows GDI+, a path gradient blends each surround colour separately towards the centre. libgdiplus blends towards a single surround colour only. So the per-point rainbow collapses, and the wheel comes out as one blend instead of a hue ring.

The hue has to be laid down without depending on per-point surround colours. I will reuse the same cached ring. For each index I fill a triangle from `center` to `circle[i]` and `circle[(i + 1) % circle.Length]`, using a solid brush set to `colors[i]`. The modulo closes the seam between the last and first points. Neighbouring wedges share edges, so at this point count there should be no visible gaps. The path gradient then does only what libgdiplus can do: it fades from the centre colour out to a single surround colour. That surround colour is the same centre colour with alpha 0, so the hues show through towards the rim. Centre colour is `ScaleBrightness(Color.White, m_brightness)`, which is white scaled by brightness. I also considered computing each pixel with `HSVToRGB`, which is exact, but it is far slower and throws away the point cache that exists for speed. The wedges plus one overlay give the same look on both back ends.

The fade towards transparent is linear in alpha, which only approximates a true change of saturation along the radius. I think that is good enough for display. Hit-testing and `PositionToColor` work from geometry, not from the bitmap, so they are unaffected. The cursor is still recomputed from hue and saturation on every paint.

The other calls move to descriptive names. The gk calls become `Module.PointOnCircle`, which takes degrees, radius and centre point. This covers the `Hue` and `Saturation` setters, the paint code and the clamp to the rim in `PositionToColor`. The gl call becomes `CalcCirclePoints`. I still need to check that this helper exists in Module with the same signature and fills the array the same way, and that `HSVToRGB` with an alpha argument is available for the setters.

A test should render the default 150 by 150 wheel, radius 73 around (73, 73), and sample pixels near the rim at a few angles. Those pixels should be close to the expected hues at full brightness. A pixel at the centre should be close to white. After brightness is lowered, the centre should be close to the scaled grey. Mouse picking should still report the same hue and saturation as before, for example a press at (73, 37) giving hue 90.